Items controls misbehave when their source changes. Assigning an empty collection leaves the old items on screen. A Reset notification, such as after sorting, empties the list even though the source still holds items. A disposed control also keeps receiving change events from a longer-lived source. All three should work correctly.

When ItemsSource is assigned, the setter clears ItemContainerGenerator. It then calls OnCollectionAdd(0, ...) for any non-null source and requests a re-render only when the source is null. An empty non-null source therefore adds nothing and triggers no render. The cleared items stay visible until something else redraws. I'll change the test to ItemsSourceField?.Count > 0 so that an empty source falls through to TaskDispatcher.StateHasChangedAsync. In the Reset handler, the generator is cleared but never refilled. A sorted source that announces a Reset then appears empty. I'll refill it with InsertRange(0, ItemsSourceField!) before the re-render. I'm assuming the source is non-null whenever the generator holds containers.

The setter subscribes to CollectionChanged but nothing ever unsubscribes. I'll add a Dispose that detaches the handler from the current source. The tab control already overrides Dispose, so I'll extend that one instead. The same three fixes go into each sibling items control. Tests should use an observable collection that rewrites its items silently and then raises Reset. They should check that the containers follow the new order, that assigning an empty source re-renders, and that events raised after disposal no longer reach the control.